When a production category has no unlocked production goods, asking for the longest-time good or a random good for that category throws an index-out-of-range exception instead of failing gracefully. It should report "no good available" so that callers can handle an empty category, for example early in progression, without crashing.

The first method gets the list from GetAllUnlockedProductionGoodsForCategory_SortedByProductionTime and immediately indexes its last element, so an empty list throws before any lookup happens. GetRandomProductionGood_FromSortedList picks a random difficulty and then works through index bounds over the list, which probably breaks or indexes out of range for the same empty input. Both methods already return a string ID, so the natural "nothing available" value is null, and I return it right away when Count is 0. I do this instead of throwing a more descriptive exception, because an empty category is a legitimate state and not a programmer error.

The checks come before the spec lookups and before the weighted random draw, so nothing happens on an empty list. I still need to look at each caller to confirm it tolerates null and does not pass it on to GetProductionGoodSpec. Tests should cover an empty category returning null from both methods, and a one-item list still returning that item.